The rifle magazine is broken in three ways. Magazine capacity is absurdly large and ignores the owner's magazine-size skill. Weapons with a real ammo reserve are treated as infinite. Reloading refills the magazine without taking anything from the reserve. The ammo rules should work the way players expect.

Today MagazineSizes multiplies the per-level base by a hard-coded 100000f, so magazines come out huge. Nearby code suggests that factor belongs to the owner's magazine-size skill. I want to scale by skillMagazineSize.Value for WeaponInterface.OwnerIdenty instead. I still need to check that the owner identity is set whenever MagazineSize is read, including right after instantiation. IsInfinite returns true when StoredAmmoMax is at least 0, which is backwards: any weapon with a finite reserve counts as infinite. I'll make it StoredAmmoMax <= 0, so zero or a negative value means unlimited.

In the refill path, currentAmmo grows by ammoToFill but StoredAmmo never drops, so reloads are free. I'll subtract ammoToFill from StoredAmmo there. This assumes ammoToFill is already capped by the remaining reserve; I should confirm that, and check how infinite weapons reach this branch. A test built from the shipped Rifle prefab should pin down the magazine size, the infinite flag, and that the reserve falls by exactly the amount reloaded.